When the orthodontic authorisation import rejects an agreement, the emailed notice can give the wrong reason. A record with an unknown member number but a valid practice may be reported as an invalid practice, which sends the EDI support recipient to check the wrong thing. Each rejected record should be reported under its real cause: an unknown practice as "Practice … is invalid" and an unknown member as "Member dependant … is invalid". Both reasons should be able to appear in the same notice. A practice number supplied with a leading zero should still be found and loaded.

In RENMEZAImports, when either FindXMember or DentalPracNo comes back empty, the import skips the record and appends a line to APOrtho. The branch that picks the message checks whether DentalPracNo is empty. If it is, the line says the practice is invalid. Only when the practice was found does it blame the member. So an agreement whose member is unknown and whose practice is also unresolved gets reported as a practice problem, even when the practice number is fine. I think DentalPracNo probably ends up empty whenever the member lookup fails, perhaps because the practice is resolved in a way that depends on the member, or is never reached. That is worth confirming, but either way the condition tests the wrong thing.

The fix is to key the branch on the member instead. If FindXMember is not empty, the member was found, so the failure must be the practice. Otherwise, report the member. I prefer this to the tempting alternative of checking both fields and emitting two messages, or adding a third "both invalid" case. An unknown member makes the practice result meaningless to the reader, and the existing two message formats already cover what the support mailbox needs. Inverting the test keeps the structure and the wording exactly as they are, including the double space after "Member dependant", which the mail text already carries.

One edge case is a record where the member is unknown and the practice is also genuinely bad. With the new branch it is reported as a member problem. I think that is acceptable, because the member is the first thing to fix. The other case is the valid path: when both lookups succeed, the outer condition is false and nothing changes.

The existing test in ImportsTests builds its XML by string replacement, with one bad-practice agreement spliced onto the end. Adding a second failing agreement that way gets unreadable. I'll introduce a small local lambda that builds one Agreement element from an agreement number, member, practice and tariff details. I'll then loop over two bad combinations: an unknown member with the good practice, and the good member with an unknown practice. The unknown-member case uses the real practice on purpose, since that is exactly the record the old branch mislabels.

I also want the test to pin down that a practice number arriving with a leading zero still matches tblMHCP. So the valid agreement passes "0" plus the practice number. I'm shortening the generated practice number by one digit, probably so that the zero-padded form stays the same length as before. Whether the practice lookup already tolerates the leading zero needs a look. If it compares as text, the import side will need a numeric comparison or trimming too.

The assertions stay as they are for the loaded rows: two tariffs, the member and dependant ids, and the payment counts. The mail check still selects the single message mentioning the bad practice. I'll add an assertion that the same message also contains "(Member dependant  " plus the bad member number and " is invalid)". That proves both reasons are reported, each under its own cause, in one notice. The existing check on the support address and on the backup zip stays unchanged.